EventTests carries its own private copy of the helper that builds a disabled network prefab. That helper creates a GameObject, adds an HNetworkView, registers its NetworkInstantiateConfig with NetworkObjectPool, and attaches a component. WorldTests has an identical copy in its town events region. Two copies can drift apart, so a fix to how prefabs are registered could land in one test class and not the other. The event tests should build their marker and control-town prefabs the same way WorldTests does, from a single definition.

EventTests defines a static generic NetworkPrefab<T>. It creates a named GameObject and deactivates it. It adds HNetworkView, then adds a NetworkInstantiateConfig and puts that config into NetworkObjectPool.Instance.NetworkPrefabObjects. Last it adds the component T. The Items helper uses it for refs.NetworkedMapMarker with NetworkedMapMarkerServer. The town setup uses it for container.NetworkObjectPrefab with ControlTownEvent. WorldTests already has a method with the same signature in its town events region, and as far as I can tell the body is the same. The duplication is just copy-paste between the two test classes.

I'll keep the WorldTests version as the only one and make it internal. That way EventTests, which is in the same test assembly, can call WorldTests.NetworkPrefab<T>. Then I delete the private copy in EventTests. A shared test-helpers class would be tidier, but it means a new file and moving code, and the two classes are the only users I know of. Making the method internal keeps the change small and leaves WorldTests unchanged apart from the modifier.

Nothing should change in behaviour. The calls pass the same names ("Marker" and "Control") and the same component types, so the prefabs should come out the same. Registration still goes through the NetworkObjectPool singleton, so the order of setup steps stays the same. Both call sites need the class name added in front of the method. I should check that the two bodies really match before deleting one, including the SetActive(false) call and where the registration happens. No new test is needed. The existing EventTests for town events, vehicle claims and appearance should still pass. That shows a marker prefab made by the shared helper still resolves through ResolveProxies and the control event still spawns.